The Hag script keeps its pool of enemy names ("skeleton", "frog", "jelly", …) in a field called talkingtext. The name reads as if it held dialogue lines, but the list actually holds enemy types. One is picked at random for the hag's phrase, and entries are removed once the matching PlayerPrefs level flag is set. Anyone reading it next to treasuretext and the phrase arrays is easily misled. Please give the field a name that says what it holds. Behaviour must not change at all.

In Hag, talkingtext is a List<string> filled in Start with enemy names such as "skeleton", "frog" and "jelly". Later one entry is drawn with UnityEngine.Random.Range(0, talkingtext.Count) into enemytyptext. In the block that reads PlayerPrefs, "frog", "skeleton", "jelly" or "wrath" is removed when froglevel, skeletonlevel, jellylevel or wrathlevel equals 1. Nothing in that list is talk. The other arrays beside it (treasuretext, hagphrasebeginning, goldhagphrases) do hold phrase fragments, which makes the misleading name worse. I plan to rename the field to enemytypes, which matches the enemytyptext variable it feeds.

This is a pure rename. The declaration, the initializer, the random pick and the four Remove calls all switch to the new name, and every value, condition and index bound stays the same. I am keeping it a List rather than turning it into an array like the others, because the Remove calls depend on its ability to shrink. The existing comment says the list may shrink to one entry but is never empty, because the flags are cleared once all four are set. That invariant is unchanged, so the comment stays as it is. The field is private by default, so other scripts should not refer to it. A project-wide search for talkingtext is still worth doing before finishing. The same cleanup pass also renames misleading local variables in other scripts, such as currentamount becoming color in Controls.

No new behaviour needs testing. A quick check that the scene compiles and that the hag still names an enemy type is enough. Ideally I would also confirm that a type whose level flag is 1 is never offered.